The UI tests open forms directly, and some forms pop up a message box during Load when they find data the test does not expect. That box blocks the run or leaks into the test's own dialog checks. Opening a form in a test should not get stuck or fail on such load-time messages.

Right now every test calls Show on the form it drives: DialogPersonal, FrmPersonal, MDIDraveRen, FrmHorarios and the rest. Show runs the form's Load handler. When the shared database holds rows that another test left behind, that handler probably shows a message, and nothing is there to answer it. The test's own Dialogos scope usually opens after Show, so it cannot catch these load-time boxes. Moving every Show inside each test's Using block would mix those boxes into d.Mensajes and break assertions such as Assert.Empty. That is why I want a small shared helper, Mostrar, in a Ventanas module. It wraps Show in its own throwaway Dialogos, and every test calls it in place of Show.

While I'm in there, DedoIntermitente's constructor should call Sensor.Retirar before starting its timer, so that no finger left on the sensor by an earlier test carries over. A test should pin down that a form with unexpected data opens without blocking, and that the test's later Dialogos sees only the messages it causes itself.